The Insight server is moving to the platform's shared logging levels instead of the older per-application level set. The nested logger adapter, which exposes IsDebugEnabled, Debug, Warn, Fatal and similar members over an ILogger, still refers to the old level names, so it no longer lines up with the rest of the server's logging. The adapter must keep mapping each severity to the equivalent shared level so its messages still reach the common and error log files with the same filtering.

The adapter wraps CommonLog and turns each severity call into a level. Debug, Info, Warn and Error map to DEBUG, INFO, WARN and ERROR. Fatal maps to EMERGENCY, and the doc comment says as much. The enabled checks ask CommonLog.IsLevelEnabled with those same values, and every write goes through the private static Log helper with a LogLevel argument. Once the server uses the shared LogLevel, none of those uppercase members exist, so this file has to move to the new names along with everything else.

The new enum is smaller. Debug, Info and Error keep their meaning, Warn becomes Warning, and Fatal is the only top severity. The older EMERGENCY, CRIT and FATAL distinctions are being folded into Fatal across the server, so mapping the adapter's Fatal to LogLevel.Fatal is the natural choice. I am updating the doc comment to match rather than keeping a mention of EMERGENCY. The Log helper's body does not need to change, because it only passes the level through.

The edge case is the filter bounds. FilterLogger accepts a level when it is at least Min and at most Max. The two file loggers now use Info..All and Error..All. Fatal therefore has to sit between Error and All in the enum, or fatal messages would silently miss both files. That is probably true, but the enum order still needs a look. A test should check three things: IsDebugEnabled is false against an Info-minimum filter, Warn and Info reach the common log, and Error and Fatal reach the error log.